In BestfitText, the two flags that record which way the font size has already moved are named backwards. The flag set on the shrinking path reads as "size up", which makes the oscillation-stopping logic hard to follow. The names should match what they record, with behaviour unchanged.

The best-fit loop steps inputTextGenerationSettings.fontSize until the generated height fits the rect height scaled by MainCanvas.GetCanvas().scaleFactor. Two local booleans stop it from bouncing back and forth. The comment in the too-short branch says "Too short after shrinking", and that branch checks _sizeUp. So _sizeUp really means the loop has already shrunk the font. _sizeDown is set in the too-short branch, which increments fontSize, so it means the loop has grown the font. Both names say the opposite of what they hold. That makes the break conditions look wrong even though they are probably right.

I'm renaming _sizeUp to shrunk and _sizeDown to grown and fixing every read and write, so each check reads naturally ("if grown, break"). I'm only renaming, not swapping the logic: the same flag is still set and checked at the same places, and the loop should behave exactly as before. This also drops the leading underscore, which is unusual for a local. A test should confirm that the final font sizes for a few texts and rect heights match the current results.